A Grafcet step currently remembers its last compiled output as a single flat list of instruction lines, and a transition does the same. A step's output spans several places: individual rungs, a closing section, and the transitions that leave it. A transition can leave more than one step. Both need their compiled output kept per section or per source step, so each piece can be found again. This cache should not end up in the saved project file.

Today GrafcetNodeStep keeps its compiled output in a List<string> exposed through CompiledInstructions. The setter turns null into an empty list. Because the property is public, the XML serializer probably writes it out with the chart. One flat list loses the structure the compiler produces. I can't tell which lines belong to which rung, which belong to the closing part, or which belong to the transitions leaving the step. I want to key the step's output by section. A non-negative int is a rung index, -1 is the closing section, and -2 is the transitions leaving the step. I'll document that encoding in the summary. I considered a separate list per kind, but an int-keyed dictionary handles any number of rungs with a single field. GrafcetTransition gets a similar change, keyed by the Guid of the step it leaves.

XmlSerializer cannot handle Dictionary, so the property has to be marked [XmlIgnore]. That also fits, since this is a cache derived from compiling. I'll keep the setter's null-to-empty behaviour. Element copying in GrafcetPou must deep-copy each list inside the dictionary rather than copy the outer container only. The compiler and anything that reads these lists probably need updating too. A test should check that a cloned step's lists are independent of the original's, and that saving a chart does not write the cache.